The two loops in GameSELNENOR that build spinHistoryDict and set the wheel's resting position copy each entry's lucky number into a throwaway local first. Please remove that needless step from both loops so they read more simply. Behaviour must stay exactly the same.

Two loops walk spinHistory, add each entry to spinHistoryDict under a running index i, and for the first entry only (i == 0) call wheelController.SetWinPos. In both loops the code first reads shD.luckyNo into a local string r, then uses r only in that one call. The local adds nothing. It is read once, and nothing between the read and the call touches shD, so passing shD.luckyNo directly gives the same value. I'll make the same edit in both loops so they stay consistent and leave the explanatory comment in the first one alone.

Nothing else changes: the dictionary is still cleared, filled in server order and handed to scoreCard.ShowSpinHistory. If luckyNo is a property rather than a field, it is now read only when i == 0 instead of on every pass. That should be harmless, but I should check luckyNo has no side effects. A test should confirm that the wheel position comes from the first history entry and that the dictionary holds every entry with keys from zero upward.